The explanation of why members of the EventLogCodeID enum carry the handset's event numbers sits on one member only, BreathTestWarn. It applies to the whole enum. It should appear once at the enum level, so anyone editing or adding members knows the values must match the device's event codes.

Right now the only hint that EventLogCodeID values have to match the handset's event codes is a trailing comment on BreathTestWarn = 56, next to EVENT_HS_BAC_WARN. It says the event-log reports cast the device's event code. That rule holds for every member tied to a device event, not just this one. BreathTestFail = 25 already carries a bare EVENT_HS_HIGH_BAC_VIOLATION annotation in the same style. I'm moving the explanation to a comment above the enum and trimming BreathTestWarn's comment down to just the device constant name, which matches BreathTestFail.

This is comment-only. No member values change, so the casting behaviour in the reports stays exactly as it is and nothing needs a test. I'm not adding device-constant annotations to the other members. I can't tell from here which of them map to device events, and guessing would mislead readers.